A capture file that fails to load makes the step run throw. After that, every later run of the service hangs and never finishes. A bad image should only fail its own run. Separately, merging camera inputs should not crash when an input has no camera attached.

Right now ProcessVstep calls _semaphore.Wait() before it builds bitmapSet through PathManagerService.Manager.GetBitmapSet. The try block only starts after that call. If the capture on disk is not a valid image, GetBitmapSet throws, probably an ArgumentException from the bitmap constructor. The semaphore has then been taken, but the release, presumably in the try's cleanup, never runs. The next Run blocks forever. Wrapping the load in the try would also work. Moving Wait() below the load is simpler: the load touches no shared processing state, so it does not need the lock. This assumes nothing else in that stretch needs serialising, which is worth a glance.

In UndistortAndMerge, the OrderBy on s.Camera.Position throws when Camera is null. Ordering on Camera?.Position sorts those inputs first instead. UndistortIfAvailable and the merge may still dereference the camera, so they need a look. Tests should pin two things. First, a broken capture throws and a following good run finishes within a timeout and passes. Second, merging with a camera-less input yields the expected size.